The add-device sign-in view model, where a user signs in to another account to import its devices and activities, no longer builds against the updated web service clients. Its async calls and the account migration request do not match the signatures those clients now expose. We need it to build and behave exactly as before: migrate the account, check credentials, authorize on the household, fetch the household and load each account's activities. This matters because a new sign-in for importing from another account builds on this view model and cannot ship until it compiles and runs.

Right now the view model starts every remote operation with a request (or credentials) and a completion callback only. That covers MigrateEasyZapperAccountAsync on WebUserAccountDirector, GetUserAuthTokenAsync and AuthorizeOnHouseholdAsync on SecurityDirector, GetHouseHoldAsync on WebAccountManager, and SimpleGetActivitiesAsync inside the per-account loop. The migration request sets TargetAccountId straight from GlobalState.Account.Id.Value. The clients these calls go through probably now take a trailing state argument after the callback, and TargetAccountId probably expects a 64-bit value that the account id is not typed as. Both mismatches break the build.

I will pass null as the state at every call site, because none of the callbacks (MemberWebMigrateCallBack, SecurityDirector_GetUserAuthTokenCompleted, AccountAuthorizationCompleted, GetHouseHoldCompleted, GetActivitiesCompleted) need per-call context. Each one already knows what it handles from its own name and the view model's fields. The other option is to add two-argument overloads to the clients, but that would hide the new signature and spread compatibility shims through code other screens share. For the id I will use Convert.ToInt64 on the existing value rather than change how GlobalState stores it. That keeps the change local. Convert.ToInt64 widens any smaller integral type without loss. It would only throw if the value were out of Int64 range, which probably cannot happen for an account id, though I should confirm the id's actual type. Reading Id.Value still assumes the id is set, as it does now.

Everything else stays as it is. The try/catch around AuthorizeOnHouseholdAsync still catches only errors raised while starting the request. Later failures still come back through AccountAuthorizationCompleted. The loop around SimpleGetActivitiesAsync still swallows a start-time exception and moves to the next account. The tracking call before GetHouseHoldAsync is untouched. The new import view model derives from this class and relies on OnAccountInfoRetrieved and HandleImportClick, so those members must keep their names and behavior. Other callers of the same client methods elsewhere in the project probably need the same trailing null, and I still need to check them.

A test should check that the migration request carries the signed-in account's id as a 64-bit value, along with the typed email and password. It should also check that each async call still reaches its named callback when given a null state. Two error paths need pinning down: a start-time exception in the activities loop still lets the remaining accounts load, and a failed copy still leads to the auth-token check.